Adding a tip when the tip table holds no rows at all does not reliably give the new tip the number 1. The first tip ever added should be stored with sequence 1 and show in the tree under that key with its title. Fresh databases hit this case every time.

The existing tests for adding a tip always start from a table that already has rows, so the empty-table case is never exercised. My guess is that the next TF_SEQ is derived from something like the current maximum plus one. On an empty table that aggregate comes back as NULL rather than a number, so the add path probably either throws on the DBNull or falls back to 0. I still need to look at the add-tip code and handle the no-rows result explicitly, so the first sequence is 1. Hard-coding a special branch only for the tree is not enough, because the stored value and the node key have to agree.

The test needs to pin down both sides of that. It first clears tblTip with a DELETE and then adds a tip through the real menu path, tsmAddTip, with frmAdd answered with a group and a title. It then checks that the only stored TF_SEQ equals 1. It also checks that TipNode("1") exists and shows the entered title. Checking both catches a fix that numbers the row correctly but builds the tree key from a different value.